Clicking an item in a box's status context menu throws a null reference error when the decision tree has no workflow node, because that menu appears in every mode. Such clicks should simply do nothing. Separately, the form's paint handling never runs on repaint and should.

The handler stat_con_men_ItemClicked recovers the element from the menu's Tag, then its button's Tag. It then reads this.workflownode.NodeCode with no null check, even though the menu is attached in every mode. Outside workflow mode that read throws. I could stop attaching the menu when there is no workflow node, but that touches the control-building code and changes what users see. A guard in the handler is smaller. It returns early when workflownode is null, before boxid and wfid are read. The element cast still runs first, so it still relies on the Tags being set at build time. The handler's comment must change so it no longer says the read is unchecked.

In the same setup method, next to the SizeChanged subscription and before it returns true, I subscribe this.Paint to cAnalysisGraphicForm_Paint. That handler probably exists already but is never wired. If the setup can run more than once, it would subscribe twice, as SizeChanged probably already does, so that is worth checking. A test should click a menu item with workflownode null and see no exception and no side effects. With a node set, the click should behave as before. A repaint should now call the paint handler.